The simulator tests for the JBC and DistanceLaser serial classes collect incoming messages in a plain list. The OnMessage handler writes to that list on the reader's thread while the test thread polls its count. That shared access has no synchronisation, so the tests can be flaky or miss a reply that did arrive. The tests should observe replies reliably without changing the production classes.

In both tests I subscribe to OnMessage with a lambda that calls got.Add(e). I then spin on got.Count == 1 for up to 5000 ms from the test thread. The reply comes back through the simulator, so the event is probably raised on the class's reader thread, not on the thread running the test. List is not thread-safe. The count read during SpinUntil has no memory barrier or lock against the write in the handler. In principle the test thread can see a stale count and time out, or catch the list mid-update. Nothing in the lines shows the classes marshalling events back to a caller thread, so I treat the callback as concurrent.

The smallest fix that keeps the test readable is to lock on the list itself, both in the handler and inside the SpinUntil predicate. I could switch to a ConcurrentBag or a BlockingCollection, but that would change how I index got[0] afterwards, and the ordering matters in intent. A lock keeps List and its indexing. After SpinUntil succeeds, reading got[0] outside the lock is fine for a single expected message. I'll add a short comment saying why the lock exists, and apply it the same way in the JBC battery test and the laser measure test.